Three server endpoints misbehave and the test suite does not catch it. XMLDataToExcel writes the spreadsheet to whatever path the caller supplies, when it should always land in the install's Excel folder, and the response should report where the file ended up. BackupFileAction joins the caller's file name onto the backup folder, so a full path can delete a file outside that folder. The online-order status can keep saying the web-order database is connected after web ordering is switched off. Each case needs fixing and a test that holds it in place.

XMLDataToExcel reads the XML into a DataTable and hands oxte.FileName straight to DataTableToExcel, so a full path from the client decides where the file goes. I'll keep only Path.GetFileName of what the client sends and root it under getInstallPath() in "Excel", creating that directory first. I'll also write the rewritten name back into oxte.FileName so the response carries the real location. A strict approach that rejects any name with a directory in it would break callers that send full paths today, so I'll quietly rebase the name instead. BackupFileAction has the same flaw with Path.Combine(backupPath(), orcsbf.FileName). When the second argument is rooted, Combine returns that argument unchanged, so the backup folder is ignored. Wrapping it in Path.GetFileName keeps the delete inside the backup folder.

For the status, the background worker resets bgw_oos_doWrokLog at the start of each pass, but probably never clears bgw_CalleriaWODBConnected. When woss_active goes to 0, the flag probably isn't reassigned that pass, so the stale true stays. Setting it to false at the top of the pass means only a real connection check can set it back to true.

The tests should cover each of these. In the OOS test, after the existing asserts, I'll set woss_active=0 and use WaitFor until CalleriaWOActivated goes false, then check that CalleriaWODBConnected is false too. The Excel test should post a path under Run, expect FileName to come back under WebRoot/Excel, check the contents there, and check that nothing was written under Run. The broken-XML case should still return an exception. In the backup test I'll create keep.bak in Run, post its full path, and assert it still exists.